Exporting the SMS grid to xlsx has a side effect: after an export, the screen stops listing messages that have an error, and every later query leaves them out too. The export should still omit rows with an error, but the grid should look the same afterwards, and error rows should come back on the next refresh.

Today the xlsx branch sets isErrorOn to true before the dataset is built, so FilterOnErrors appends "l.Error is null" to the query. The flag is never reset, though. Every query after that, including refreshes of the visible grid, silently drops rows with an error. The fix is to remember the current value of isErrorOn, force it on only while CreateMasterDetailsDataSet (or the ungrouped path) builds the export data, and put the old value back once ds is ready. I considered passing the error filter into the query builder as a parameter instead. That touches more code than saving and restoring a field, and the field is how FilterOnErrors already decides.

I also need to look at the refresh path. When the grid is rebuilt because filters, dates or the toggle changed, hExpandRowState still holds expand state for rows that may no longer exist. So I clear it just before the master table is rebound.

A test should export with grouping off and confirm the rejected message is missing from the sheet. It should then turn grouping back on, wait until the grid shows three rows again with the error message included, and check that no driver errors occurred.